Asking the terminal for a scale name it does not know should fail with a clear "Unknown scale" error. It should not quietly act as if the scale exists. Today a typo'd or stale name gives misleading readings instead of an error, and it leaves a bogus scale behind.

The scale lookup in the SELTATRO service throws when ScaleManager.Instance is null. Otherwise it calls GetScale(ScaleName) and throws ArgumentException("Unknown scale '…'") only when the result is null. GetScale adds a blank scale for a name it does not recognise, so it never returns null. The null check can therefore never fire, and every unknown name quietly creates an empty scale in the manager. I'll check IsValidScale first, throw the same message, and only then call GetScale. I'll add a comment saying why the order matters. Changing GetScale itself to stop auto-adding might break other callers that rely on that behaviour, so I'm leaving it alone.

The test should set up a ScaleManager with one scale "A" in kg. It should check that GetScaleNames returns just "A" and that GetUnits("A") is "kg". It should check that a tare of 20 gives a net of -20. GetGross("B") should throw an exception whose message contains "Unknown scale 'B'". Afterwards IsValidScale("B") must still be false, which proves nothing was added.